The iOS device service misbehaves in several small ways. Sending an email on a device with no mail account still tries to compose mail; it should quietly do nothing. Attachment names come from splitting the path on the first dot. A name like "a.b.png" gives the wrong name and type, a file with no extension crashes, and multi-file mails use titles that include the whole directory path. Attachments should be named by the file name without its last extension, with that extension as the image type. Calling a number written with spaces or brackets can fail. It should still dial.

Today SendEmail and SendEmailNew always build an MFMailComposeViewController, even when the device has no mail account. Apple's composer is not meant to be presented in that state, so the sensible outcome is to skip it. For SendEmailNew I put the CanSendMail check after the preview items are built from filePaths and just before the controller is created. That keeps the order of the existing work and still stops before any mail UI. Both doc comments should say that nothing is sent without an account.

The naming bug comes from filePath.Split('.'). fileParts[0] is everything before the first dot, which includes the directory, and fileParts[1] is whatever follows that dot. For "/x/a.b.png" that gives name "/x/a" and type "b", and a path with no dot throws an index error. I could have split on the last dot by hand, but Path.GetFileNameWithoutExtension and Path.GetExtension already handle directories and missing extensions. They give "a.b" and ".png", and I trim the leading dot from the extension to get the type. With no extension the type becomes empty, so the MIME type reads "image/". That is odd but it does not crash, and the test should pin it down as current behaviour. The title of each QlPreviewItemFileSystem in SendEmailNew uses the same file-name helper, so its attachment name drops the directory.

MakeCall puts the raw number into "tel://", so spaces or brackets can make NSUrl creation fail. Keeping only digits and '+' covers the usual ways people format numbers. Letters and dashes are dropped, which is acceptable for dialing. I need System.IO for Path; System.Linq is already imported for the Where.

The tests should cover an attachment named "photo.png" giving ("image/png", "photo"), a name with no extension giving ("image/", "photo"), and a missing file giving no attachment. They should check that the SendEmailNew attachment name is just "a", not the combined home path. With the mail-account fact switched off, neither method should present a composer, and the test must restore that fact afterwards. "+44 (0123) 456789" should open "tel://+440123456789".